In the certificate installation step, a local variable called friendlyName actually holds the certificate's Subject, not its friendly name. It is then passed to the helper that grants the Network Service user access. Anyone reading or maintaining this code is likely to think the helper looks certificates up by friendly name, which is wrong. The name should say what the value really is, and behaviour should stay exactly as it is.

Today the method declares friendlyName as null. For each of BPClass2RootCA.cer and BPClass2CA2.cer, it loads the certificate and checks the store by thumbprint. If the certificate is missing, it adds it and assigns cert.Subject to the variable. Afterwards, GiveNetworkServiceUserAccess is called with that value only when certificateResult is Success and the string is not null or whitespace. Nothing in that flow uses X509Certificate2.FriendlyName, so the variable name misleads. It also invites someone to "fix" the assignment to use FriendlyName, which would change which value the helper receives. I rename the variable to subject. This fits the other renames going in alongside it, such as exeOutPut becoming exeOutput, senderConnection becoming connection, and directoryInfo becoming directoryWrapper. Changing the assignment to match the old name would change behaviour, which is not what I want.

The two comments that mention the variable need updating so they stay accurate. A rerun adds nothing and leaves subject null. When both certificates are new, only the last one added (the second) is passed to the helper. That last-wins behaviour stays as it is. This is a pure rename, so no test result should change. Any existing test around the helper call should still see the Subject string, and the helper is skipped when both certificates are already present. I should still check how GiveNetworkServiceUserAccess names its parameter. If it also says friendlyName, that is probably worth aligning.